The square-off helper on UFT_Helper, and several nearby helpers, carry short names that say nothing about what they do. Anyone reading the position alert and square-off code for buy and sell positions cannot tell from the call what it does without opening the helper. Please give these helpers clear, descriptive names. Do the same for the check for the modify accept/reject view, the order-confirmation skip check, and the "show all order alerts" setting. Behaviour must stay exactly the same: the same orders, prompts and arguments. The goal is only that the code reads clearly and is easier to maintain.

In this file every square-off goes through UFT_Helper.acma, which is called in two shapes. The position alert path passes the item, an order-type string ("BlockOrder" when net buy is larger, "SaleOrder" when net sell is larger), the quantity from UFT_Convertor.GetActualQty, the alert window title and mktProtPerc. The buy and sell square-off handlers pass ten arguments: the confirm flags, the check option from uftPopup, a side flag, positionsItem, percentage, mktProtPerc and marketWatchItem. These run either directly or after an OKRetry warning about RM Parked positions. The name acma hides all of this, and the same holds for aitr, aiua and aclt elsewhere.

I am renaming the helpers rather than wrapping them in descriptive forwarding methods. Wrappers would leave two names for one thing, and the short names would linger. acma becomes SquareOffPosition for both overloads. aitr becomes IsModifyAcceptRejectOpen, aiua becomes SkipOrderConfirmation, and aclt becomes ShowAllOrderAlerts. Every call site changes in the same step, including the ones in other files. Any callers I have not yet covered still need checking across the project, because a missed one will not compile.

The arguments stay exactly as they are at every call site. That includes the non-short-circuit | in the confirmation check, which evaluates both operands. One thing I notice while here: the primary sell-side call passes false as the fourth argument, and the comment says false marks the sell order, but the RM Parked retry branch on the sell side passes true. A pure rename should not silently change order direction, so I leave that argument alone in this step. It deserves its own look as a possible bug, not a fix hidden inside a naming change. The UFTConstants keys such as aazs and aazt are also short names, but they are settings keys, not part of this helper cleanup.

Because the change should alter no behaviour, a clean build is the main check. Beyond that, a test should pin down that the alert path still sends "BlockOrder" when net buy exceeds net sell, and "SaleOrder" in the opposite case, with the converted quantity. It should also check that the buy and sell handlers still call the square-off only when multiple positions are selected or button 1 is pressed, and that toggling the all-order-alert setting still updates the flag.